Several tax-related business classes, including the under/over provision taxation class, declare gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_DeleteRecord without saying how they relate to same-named members they probably inherit. As written, the build probably warns that they shadow those inherited members, and the inherited forms are hidden when a caller holds the derived class. The form-specific methods should sit alongside the inherited ones, with both callable and no warnings.

Each form-specific method in clsUnderOverProvisionTaxation takes a Trx_UnderOverProvisionTaxation as its first ByRef argument and is declared plain Public Function. These classes probably inherit a common base that declares members with the same names but different parameter types. VB.NET treats a same-named member without a modifier as Shadows by name, not as an overload. That hides every base version from callers holding the derived type and produces the "shadows an overloadable member" warning. The methods do not mean to replace the base contract, only to add a version for one specific form. So Overloads is the right modifier. Overrides would need identical signatures and an overridable base member, which the differing form parameter types rule out. Explicit Shadows would keep the hiding I want to remove. The method bodies and signatures stay the same.

clsPaymentRecoveryTax, clsTaxRate, clsInvestmentTaxAllowance and clsProfitLossBeforeTax need the same treatment, since they follow the same pattern. VB requires that once any member of a name uses Overloads, every same-named member in that class does too. So I need to check for a second declaration of any of these five names in each class, for example in the code above gf_Validate. I should also confirm that no derived signature exactly matches a base one, because then Overloads would be wrong. A test should check that the build is free of shadowing warnings. It should also check that a call on a derived reference with the specific form resolves to the derived method, while a call with a base-typed argument still reaches the inherited one.